On the start/login screen, the couple station's ring tips need a regression check. They should open under the start's prompt node, with the tip's corner placed at the pointer as seen through the start's own UI camera. If they land elsewhere or are offset, players see a misplaced tooltip.

MarryView.ShowRingTips opens a tip through the tips system of GameMainControl. On the start screen, that tip has to parent itself under PlatformListener/Prompt and take its position from the pointer. Converting the screen position through the wrong camera would put it in the wrong spot. UICamera.currentCamera should be the camera at PlatformListener/Camera. The existing start tests already check that other popups, such as super group info, open under the start's nodes. The ring tip path is not covered yet, so I am adding a test beside those rather than changing runtime code.

The test goes through login, calls ShowTips the way the ring tips do, and waits until a TipsView exists. It then pins three things. The tip's parent is the Prompt transform. UICamera.currentCamera is the start's camera. The x of the widget bounds' minimum corner equals the world x of Input.mousePosition through that camera, to three decimals. I compare only x, because the vertical anchoring of the corner probably depends on how the tip is pivoted.